Many source files in the MeterConfig area carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies, and couples the code to projects it does not need. The unused imports should be cleaned out without changing behaviour.

This file imports WPF.PL.WPFMain.Windows.Main.MeterConfig.PipeTest, WPF.PL.WPFMain.Windows.Main.MeterConfig.Spares and PrireRia.Docking, and as far as I can tell nothing in it uses types from those namespaces. They are probably left over from earlier refactoring. The same pattern appears across the other MeterConfig files, including the TabMeterConfig partials, so I'm treating this as one cleanup pass and not a fix limited to this file. I'm only dropping directives. I'm not reorganising or sorting the rest, so the change stays easy to review.

The main risk is extension methods or attached properties that come in through a namespace and are not visibly named. Name clashes matter too: removing an import can change which type an unqualified name binds to. So the check is a full clean build with no new errors or warnings, plus a look at the XAML-backed partials, which can depend on the code-behind namespaces. No new test is needed. Compiling and running the existing tests unchanged confirms behaviour is the same.